The cache code uses names like num, num2, list and list2 for the usage counter, the eviction cutoff, the gathered usage numbers, the values to evict and the surviving count. Anyone reading the lookup, add or trim logic has to work out what each one means from how it is used. That makes the eviction rule hard to review and easy to get wrong. The same kind of clean-up is under way in other files. I want names that say what each value is, with the cache behaving exactly as it does now.

The cache keeps a static NextNumber counter. Each successful lookup in TryGetValue and each add takes the current NextNumber, bumps the shared counter by one, and stamps the taken value on the CacheValue as its Number. The trim method runs when Count is at or above MaxCount. It gathers every Number from every dictionary in MasterCache, sorts them, and picks a cutoff at index this.Cache.Count / 2. In each dictionary it collects the values whose Number is below that cutoff and removes them by the key from GetKeyFromValue. It then sets Count to the sum of what is left. All of this hides behind num, num2, list and list2, and num means the usage counter in the lookup and add methods but the cutoff in the trim method.

The problem is readability, not behaviour. So I'll rename the locals. The taken counter becomes usageNumber in both the lookup and add paths. The sorted list becomes usageNumbers, the picked entry becomes cutoff, and the per-dictionary removal list becomes evictedValues. The running total becomes remainingCount, which fits the existing comment that Count is recomputed from what remains rather than decremented. I'm keeping the two-step read-then-increment of NextNumber and the collect-then-remove loop. The first matches how the counter is used elsewhere. The second is needed because, as the comment says, a dictionary cannot be changed while it is being enumerated. Folding either into a more compact form would mix a rename with a structural change and make review harder.

The comment above the cutoff says the index comes from this instance's dictionary size, not from the total across all dictionaries. How much gets evicted therefore depends on which instance triggers the trim. The rename does not touch that. Whether the index should be based on the total is a separate question that deserves its own change and its own tests, and I won't blur it into this one. The same goes for the comment that GetKeyFromValue must return the key a value was added under. The removal loop still relies on it unchanged.

The edge cases stay as they are. Entries whose Number equals the cutoff survive, because the test is still strictly less than. The index is still an integer division of this.Cache.Count by two. Count is still assigned rather than decremented. Related files in the same effort rename placeholder locals in peak detection, query rule formatting and device response parsing. They are independent of this cache and need no matching edits here. Any other uses of these locals are method-scoped, so nothing outside the methods needs to change, but I'll compile to be sure.

A test should pin down that the behaviour is identical. A lookup must refresh an entry's Number so it outlives entries not touched since. Adding past MaxCount must evict exactly the entries with Number below the value at index this.Cache.Count / 2 of the sorted list. Count must equal the number of entries that remain across all dictionaries afterwards. Running such a test before and after the rename should give the same results.